The concealed-element detection in the element tagger has two problems. If the foremost-element comparison throws, the two elements it temporarily unhid stay visible in the ray view. That corrupts every later ray cast. The tagger also reports covered elements the caller never asked about, because neighbours pulled in only for comparison end up in the result. Only requested elements should come back as concealed.

Right now, for each pair, I unhide e and e2 in rayView and call analyzer.findForemostElement. Then I hide them again. The hide sits on the line after the call, so an exception skips it. The surrounding catch logs and moves on, and the ray view keeps two stray visible elements. Later ray hits can then report them as occluders. Moving HideElements into a finally around the analyzer call fixes this, and the outer catch still handles the error. I'm not restructuring the whole try/catch, because the catch is probably doing useful logging for failed pairs. The sibling tagger has the same unhide/compare/hide sequence and needs the same wrapping.

In the finally that deals with zero-volume solids, both s2 and s are added to resultList without any check. The candidate set includes elements that are only there as potential occluders, so they can get reported too. I'll check elementIds.Contains before each Add. A fully covered element still has to be dropped from later passes, and when s collapses the queue still has to be drained. Only the reporting changes. Duplicates stay possible, as the comment already says. A test should force findForemostElement to throw and then assert that both elements are hidden again. A second test should set up a non-requested element that gets fully covered and confirm it is absent from the results, while a requested one is present.